Two back-office pages misbehave. On the 回访主题 (VisitSubject) page, clicking 修改明细 on a detail whose stored 满意度标准 is 3星 should open the edit form with 3星 already chosen. Today it either fails or shows the wrong standard. On the 专项储值方案 (VipRechargeSpecDetail) page, choosing classes 01, 0101 and 02 together should add 01 and 02, each with its own name; 0101 is dropped because it falls under 01. Today the names come out wrong. We want both fixed and covered by regression tests.

The existing web tests drive pages through `_site.PostBack` with a menuId and form fields, and assert on the returned HTML. For VisitSubject, I post `ctl00$MPContent$hidstdt=3星` together with the `ImgPageUpdate` button. The page probably fills its standard dropdown and then selects the value held in the hidden field. If that selection throws, or the value is not in the list yet, the edit form breaks. So the test first asserts that the response starts with "200". Its failure message is the `exceptionMessage` h2 pulled out by a regex, which makes a server error readable. Then it checks for `<option selected="selected" value="3星">`.

For VipRechargeSpecDetail, the class picker sends codes and names as matching comma-separated lists: `01,0101,02` and `ClsA,ClsAB,ClsB`. The handler removes codes that are nested under an earlier code. I suspect it then pairs the remaining codes with names by the wrong index, so 02 gets ClsAB. The fix has to take each name from its original position, not from the position after filtering. The test posts with a pay rate of 50 and asserts the row `<td>02</td><td>ClsB</td>`. That row is exactly the one a shifted index would get wrong. The fixes themselves live in the page code-behind, which I still need to open and inspect.